Several identifiers in the game code are misspelled. In the hint dialog, the helper that loads a hint picture is named as if it returned text. The coin-reward call is spelled "AddCreaits", and there are similar typos elsewhere. These names mislead readers and make the code harder to search. Fix the spellings without changing any behaviour.

In HintDialog, the helper that loads the picture for each step item is called GetTextWithName, yet it returns a Texture. It decodes raw image bytes stored in a TextAsset and falls back to defaultTexture when the file is missing. The "Text" in the name probably echoes the TextAsset storage, but callers care that they get back a picture. Renaming it GetTextureWithName makes the call site in the step loop read correctly. The helper is private to the dialog, so only that call site needs to follow.

The ad reward path calls AddCreditsAction.AddCreaits. That is a public static method, so I am renaming it to AddCredits at its declaration and updating every caller in the same pass. That includes PaymentController, and I still need to search the project for any other uses. The same pass fixes cosnumeHeart, cols and DoRemoveHearAnim in GameHUD and StrengthView. None of this should change behaviour, so a compile plus a quick check that hint pictures and coin fly-ins still appear is enough.